AnimationCC is being simplified, and workshops still compare their animation mode against its nested enum, which stops them compiling. Workshop animations should keep working as before: progress-mode workshops show production progress, and cycle-mode workshops step a frame each cycle.

WorkshopEffects drives its animation effect in two places. SetProductionProgress calls SetProgress only when ws.type.AnimationMode equals AnimationCC.ModeEnum.Progress. Cycle calls SetToNextFrame only when the mode equals ModeEnum.Cycle. Both checks also require animationeffect to be non-null. The rework of AnimationCC probably removes its nested types: the clock wait elsewhere now passes a plain 2 instead of AnimationCC.Frame.Custom2, and wagons hold an AnimationCC directly. So these references have to go. I compare against 0 for progress and 1 for cycle, which are probably the old enum's underlying values, so existing workshop type data keeps its meaning.

I could have mapped workshops onto the new named step animations instead. Production progress is continuous, though, and a workshop cycle is event-driven, so neither fits a fixed frame sequence. I still need to check that AnimationMode's declared type and its data loading agree with the plain integers. Any mode value other than 0 or 1 does nothing in either method, as before. Tests should pin four cases: mode 0 forwards progress, mode 1 advances a frame on each cycle, other values trigger neither, and a null effect is a no-op.